Activator blocks in a level do nothing right now. When the player touches one, no event fires. The block never learns which world it is in, and it never keeps the player it is handed. The activator should respond to the player alone. A touch should trigger the block's event a moment later. After that the block should stay inactive for a short while before it can be pressed again, so that one press doesn't fire over and over during a long contact.

At present the activator base class is a shell. The contact method has an empty body. initLayer ignores the ViewWorld it is given, and setPlayer drops the player. The abstract activatorEvent, which the level's concrete activator routes to the world, therefore never runs. I need to store the GameWorld by casting the physWorld passed to initLayer, and store the player in setPlayer. Then contact can filter on other being that player and ignore every other body.

Contacts come in repeatedly while bodies touch, so firing directly from contact would trigger many times. I'll use a pressed flag. The first qualifying contact sets it and schedules two timeouts through TimerUtils. One runs at 0.1 seconds and calls activatorEvent. The other runs at 2 seconds and clears the flag. The timers need small helper classes that call back into internal press and expire methods, which probably means new timer classes somewhere in the game namespace. I could clear the flag when contact ends instead, but the contact listener only offers contact here, and a fixed re-arm delay is simpler.

One edge case: if setPlayer is never called, player stays null, and no contact with a real body should count. A test should check three things. A single player touch fires activatorEvent once, after the short delay. Contacts from non-player bodies do nothing. A second touch within the two seconds is ignored, while one after expiry fires again.